The popup reminder window only lets the user snooze a reminder or dismiss the one that is selected. When several events and tasks are due at the same moment, clearing them means dismissing each one separately. There is also no way to get from a reminder to the event or task it refers to, which is usually the next thing a user wants to do. The window should be able to dismiss every listed reminder in one action, and to open the selected reminder's event or task in its editor. The preview shown from the editors must still write nothing back.

Today the reminder window holds a list box of the due reminders, a snooze combo with its button, a Dismiss button and a Close button. Dismiss(index) hands the reminder to Utilities.MainForm.DismissReminder when the window is not a preview and a main form exists. It then calls RemoveAt(index). The class summary does not say the window closes once the list is empty, and I'll let a new test confirm that. Nothing else acts on the whole list, and nothing leads back to the appointment behind a reminder.

For "dismiss all" I would rather reuse Dismiss than write a second path through MainForm. Reuse keeps the preview guard and the m_reminderIndexes bookkeeping in one place. Because RemoveAt shifts the list, I walk the indexes from m_reminders.Count - 1 down to zero. That way each call still points at a valid entry. Walking forward would skip every other reminder. When the last reminder goes, the window should close, so the main form's RemindersWindow reference ought to end up null. That is worth asserting rather than assuming.

For opening, the appointment's Tag already says what kind of item it is. A SerializableTaskData tag means a task, and it should open in a FormTask built with the main form and the appointment and shown modally over this window. Everything else is an event, which goes through MainForm.OpenEvent(appointment, true, ""). I don't want to construct the event editor myself when the main form already has an entry point for it. I still need to look at how OpenEvent and FormTask behave while the reminder window is modal or topmost. The method returns early for an out-of-range index, which covers -1 when nothing is selected. It also returns early for a preview appointment and when Utilities.MainForm is null, so the preview never opens an editor. Double-clicking the list should do the same as the Open button, since users expect that.

The two buttons go into the bottom row left of centre, anchored bottom-left like Dismiss, at x 104 and 200 with the same 90-by-26 size. They sit between Dismiss at 8 and Close at 342. The class summary needs updating to mention dismissing one or all and opening the item. InitializeStrings probably sets the captions for localisation, so I should check whether the new captions need entries there. For now I set the English text directly.

A test should create two due events with popup reminders, run the reminder check and confirm the window lists both. Calling OpenItem on the first event should leave a visible FormEvent, which the test then disposes. After DismissAll, both reminders' popup status should read dismissed and the main form should no longer hold a reminders window. A task reminder opening FormTask would be a useful second case if the fixtures make tasks easy to set up.